Several UI scripts use terse, unclear local and field names. The shop popup stores the box type in a field called `bt`, car handles are `cm` and `pre`, and a digit count is called `strSize`. Other components have similar names such as `p`, `rp`, `tv`, `pos` and `setBGMButton`, which also drives the effect button. These names make the code harder to read and review, especially around the digit-sprite logic. The code should read clearly through descriptive names and fewer needless temporaries. Behaviour must stay exactly the same, and public members keep their names.

In the shop popup class, the private field `bt` holds the `CommonData.MINIBOX_TYPE` passed when the box view is shown, and the public `BoxType` getter returns it. The name tells a reader nothing, so I'll call it `currentBoxType`. The getter name stays because callers use it. Since the field is private, the only places to touch are its declaration, the assignment after `boxView.Show()`, and the getter body.

The car-extract path loads `Resources.Load<GameObject>("Car/" + carModel)` and instantiates the prefab with an explicit `(GameObject)` cast. The generic `Instantiate` already returns a GameObject, so the cast is redundant and can go. The `CarManager` handle `cm` is used for `Init`, for `SetAnimation(RUNNING)`, and to pick the localized car name through the language switch. I'll rename it `carManager` everywhere it appears. The old car is destroyed through a temporary `pre` that only feeds `Destroy`, so I'll inline that call. This has to keep the existing `childCount != 0` guard. The comment there notes the destroyed car still counts as a child until the destroy takes effect, and I'm not changing that timing.

In the coin display, `strSize` is really the number of digits. Renaming it `digitCount` makes the `CoinViewPosition[digitCount - 1]` lookup and the `i < digitCount` loop condition read correctly. The existing limits stay as they are: one to five digits, with no sign. I'm only clarifying names, not adding bounds checks. Any behaviour change belongs in its own task.

The same cleanup applies to the sibling components. In the stage UI, `pos` becomes `firstDigitX` and `drawStageIdx` takes `stageNumber`. Its comment still mentions `p = -18.5`, so I'll reword it to describe where the first digit sits. The star image and hide loops lose their one-use temporaries. In the rank point display, `rp` becomes `digits`. `SetGauge(float tv)` becomes `SetGauge(float ratio)`, which drops the `ratio = tv` copy, and its comment has to follow the new name. `updateCarName` takes `carName` directly. `DisplayUpdate` gets `power` instead of `p`. The title settings helper `setBGMButton` is used for both the BGM and effect icons, so `setSoundButton` describes it honestly. All of its call sites must change together, and the inlined language switch there must still evaluate only once in Start.

There is one risk to check. `SetGauge` and `DisplayUpdate` are public, and C# allows named arguments, so renaming a parameter could break a caller that writes `tv:` or `p:`. `DisplayUpdate`'s parameter is also optional, which makes a named call a bit more likely. I'll need to search the project for such call sites before renaming. Unity serialization is not affected, because `bt` is a private field without SerializeField. The other renamed fields probably aren't serialized either, but that still needs a look.

Since this is a pure rename, tests should confirm the output is unchanged. Showing a box should make `BoxType` report the type that was passed in. Extracting a car should replace any existing child and set the localized title for KOR, JPN and the English fallback. Coin amounts such as 1250 should pick the sprites 1, 2, 5 and 0, place the view at `CoinViewPosition[3]`, and hide the unused slots. The stage number 12 should still put its first digit at -18.5.